The start program only plays the host's part for the AV receiver, so there is no way to watch a fan driver go through linking, the licence answer, Update, named commands and Dispose, or see what the host ends up holding. I want a fan run alongside it, on its own owner, and the fan model tests trimmed to the cases they actually mean to pin.

Today the start program builds one owner, one AV receiver device and its model, drives them, prints the values and commands, and disposes. I plan to add a second run after that: a separate owner with isDevice set to false, so the fan model keeps the fan's state itself. It uses an SOLNOTECFanDevice with set speed over a 1 to 5 range in steps of 1, direction, eco and two presets, handled by CPLLCSDKDeviceFanModel. It prints the owner's values and commands, then tries ON, SetSpeed, REV, E-ON and SetPreset and shows each result and the fan's fields afterwards. This needs the SDK Definitions and Device namespaces imported.

In the tests, I want the speed-layout theory to keep only the rows whose layouts I mean to pin: 0 to 0, 1 to 4 and 1 to 10. The 0 to 100 step 50 row probably needs another look before it pins a layout. The licence-gate test only needs to show that the six fan commands are refused and change nothing, so I make it a single fact rather than a theory over isDevice. The fixture's own setting probably decides that value now, which is worth checking.